The registrations list on this control cannot be refreshed by pulling it down, even though the error toasts elsewhere tell users to "pull to try again". Users need pull-to-refresh to reload their registrations, consistent with the other event lists.

Right now this view model loads registrations through LoadRegistrationsCommand, which sets IsBusy while it runs, and it has nothing a list view's pull-to-refresh can bind to. The new events and invitations view models each expose a ListViewBusy flag and a RefreshCommand that raises the flag, runs the load command, then lowers it. I'll follow the same pattern here instead of reusing IsBusy. IsBusy is tied to the load itself, and a separate flag gives the list its own IsRefreshing state that matches the sibling pages.

The page's list view probably needs IsPullToRefreshEnabled, IsRefreshing bound to ListViewBusy, and RefreshCommand bound. That XAML still needs a look. The usings for Controls.DynamicViewsV2 and Pages.TabbedPages are probably unused in this file now, so I'll drop them and confirm it still compiles. A test should check that RefreshCommand calls the load again and that ListViewBusy is false again afterward.